The spatial aggregates sogi (intersection) and sogu (union) give wrong results when one query uses either of them more than once. The uses mix their running shapes together. Each use should aggregate only its own rows, so several such aggregates can share a SELECT.

Right now both aggregate classes keep their running state in an instance field. Sogi uses argrr, and Sogu uses preGeometry. Each Final then clears that field for the next run. The state is per object, not per aggregate use. When a statement calls sogi(a) and sogi(b) over the same rows, the steps for a and b probably interleave on shared state, so each result is a mix of both columns. Resetting in Final cannot fix that, because the mixing happens between steps.

The host already passes a per-use contextData by reference into Step and then into Final. So I will keep the running shape there and drop the fields. In Sogi, the value is the JSON string, with "no" marking an empty intersection. Final turns null or "no" into an empty string as before. In Sogu, each Step reads the previous union back from contextData and parses it from JSON. The rest of Sogu's Step probably already writes the new union into contextData, but I should check that. Since nothing is kept outside contextData, a row that fails no longer disturbs the result built from the earlier rows.

The test should run two rows, with a as Overlap then Beside and b as Far both times. It should compute sogi and sogu of each column in one query. The areas must come out per column as 25, 100, 175 and 100.